The print code checks the invoice service kind against bare numbers: 0 for saloon, 1 for package and 2 for delivery. Readers have to memorise what each number means, and nothing ties the checks to the sales model's service type definition. The comparisons should name the service types so that the order print colour logic is readable and stays consistent with the model.

SetNagativeColor turns on NegativeColor for the order printable control when the matching reverse-colour setting is on for the invoice's FACTURE_SERVICE_KIND_IN. There is one setting each for saloon, package and delivery, and the checks compare against the literals 0, 1 and 2. The same literals appear elsewhere in the print controller, in the output text branches and the pay-off settings. So I am replacing all of them together with casts of the ServiceType enum in Zennenex.POS.Model.Sales.Enums: Saloon, Packaging and Delivery. Fixing only one place would leave the files mixed. I considered a local constant in the strategy, but the model already defines the enum, so that is the place to depend on. A second definition could drift from it.

Behaviour stays the same only if Saloon, Packaging and Delivery really are 0, 1 and 2, and I still need to confirm those values in the enum. A value outside the three still leaves NegativeColor untouched. A test should set each setting with each service kind and check that NegativeColor is set only on the matching pair.